The food manager keeps only a total count of foods on the map. It cannot tell how many of each food type are present. When a refresh finds no free pot, the food it just took from the pool is never returned to the pool. Each type needs an accurate live count, and no pooled food should be lost.

AddFood calls Added on the controller and increments curFoodNum, and the free path returns the controller to its pool by fC.Id, frees the pot and decrements curFoodNum. Nothing records counts per type. I'll keep a foodsNum entry indexed by fC.Id and raise and lower it in exactly those two places, so it can never drift from curFoodNum. foodsNum probably needs to be declared and sized to the number of food ids wherever it is set up. That still needs a look, because an id beyond its bounds would throw.

In RefreshFood, the controller is taken out first and only then is a pot looked for. When GetRandomFoodPot returns null, the controller is simply dropped, and the pool leaks. I'll free it straight back to m_FoodController_Pools[fC.Id] in that branch. Taking the pot before the controller would also work, but this keeps the change small. A test should fill every pot, run a refresh and check the pool's free count is unchanged. It should also check that the sum of foodsNum equals curFoodNum after any series of adds and frees.